The per-frame check count shown in the occlusion status line lives in a field whose name reads like a frame number, and it sits right next to the frame-stamping logic. That misleads anyone reading or changing the code. The name should say plainly that it holds how many checks ran in the most recent frame. Nothing visible to players should change.

Each frame, the code adds `issued` to `Tested` and then stores the same `issued` value in `lastTestedFrame`. The status string later prints that value as "проверок за кадр". So the field is a count of queries issued last frame. Its name, though, reads as "the last frame that was tested". It is declared on the same line as `frame`, and the doc comment above that line explains how queries are stamped with the current frame and checked by Begin. Read that way, it looks like a frame stamp and could easily be compared against `frame` by mistake. I want a name that leads with the meaning: something tested, counted over the last frame. `testedLastFrame` does that with minimal churn and stays close to the existing wording. A longer name like `queriesIssuedLastFrame` would also work, but it is a heavier change for little extra clarity.

The field is `static int` with no access modifier, so it is private to the class. The only uses to update should be the declaration, the assignment after `Tested += issued`, and the status string. I should still search the project to confirm nothing else refers to the old name. Behaviour does not change. The build compiling is the real check, and the status text, including the integer percentage computed from `Hid` and `dec`, should read exactly as before.